While a light is being placed, it colours the walls it can see but draws no rays, so the player cannot preview its reach. A mouse press that is still held when a new light appears also pins it straight away. Rays should stop at walls, and only a fresh click should fix the light.

Today ShedLight only calls map.ShineRay toward wall segments marked isWallCopy, to colour them. It never fills the rays array that the constructor sizes to rayCount, and DrawRays is empty, so nothing is drawn. I will sweep all rayCount angles evenly around the circle. Each ray gets map.ShineRay's result times GameUtil.length as its length, so it ends at the first wall or runs past the map. The wall-targeted calls stay in place for colouring. DrawRays should draw only while the light is unfixed, as a placement preview.

In Update, IsMousePressed fixes the light on any held press, including the click that created it. I will track the previous press state and start it as pressed, so only a new press fixes the light. The test should check that the ray at rayCount/4 (downward) is exactly two lengths long, stopping at the wall, and that ray 0 (right) is wider than the background.